The Zalrotor plot component library now names its axis enum members X_AXIS and Y_AXIS rather than XAxis and YAxis. Our log-scale plot code still refers to the old names, so the Scope applications no longer build against the current library. Update these references so the code builds again, with logarithmic axis behaviour (data range, pixel conversion, Y mirroring) unchanged.

In the log scale class, three places compare axis.AxisType against the fully qualified Zalrotor.Components.Common.Plot.AxisType enum. The first decides whether the constant's X or Y positive min/max is used when setting the data range. The second mirrors the pixel against BoundingBox.Bottom for the Y axis before the log conversion. The third flips the computed data pixel for Y. All of them use XAxis or YAxis, and those member names are what break the build. I only rename the members to X_AXIS and Y_AXIS. The conditions and arithmetic stay the same, so the Y mirroring and the min/max choice do not change. I keep the fully qualified form rather than adding a using, so the edit stays small.

The same rename is needed elsewhere: the grid and tick drawing, the label placement, and the form that calls SetAxisScale when switching between log and linear scales. Other uses across the project still need a search. A good test feeds a value through the data-to-pixel and pixel-to-data conversion on a Y axis and an X axis, checking the round trip and that only Y is mirrored.